The weekly ranking window, like the other list screens (mail, events, invites, the common ranking strip), hard-codes its layout and paging numbers. The 110-unit row height, the 30-row page and the 14-above/15-below window around the player are repeated as bare literals. The banana cap of 7 is likewise scattered across several screens. Tuning any of these means hunting down every copy and risks the scroll offset disagreeing with the list spacing. Each value should be defined once, with behaviour unchanged at today's values.

In the weekly rank frame, the row spacing of 110 appears twice. It is passed to InitItemList and also multiplied by the index that scrolls root_item to the player. If only one copy changes, the scroll lands on the wrong row. The paging math in the update routine also has literals. The one-page case ends at the larger of 30 and mine + 15, capped at rank_cur_total. The windowed case starts at mine − 14, clamped to 1, and ends at mine + 15, uncapped. The fallback covers 1..30. These three numbers describe one policy, so they belong together as config values, not inline.

I'll take the row height from the item class, GUI_Map_Weekly_Rank_Item.item_height, because it describes that prefab. The page size and the up/down counts go to Config, because they are a paging policy and not a visual property. The other frames follow the same split. Mail, ranking and event items get an item_height and a page_height_min, and the banana cap of 7 becomes Config.max_energy in the mail frame, mail item and banana frame. A single global row height would be wrong, because the heights really differ (110, 150, 200, 210).

I'm not changing behaviour, so edge cases stay as they are. The window end may run past the total, and item_count can be zero or negative when rank_cur_total is below 1. A test should pin that mine 50 with start 36 still gives an offset of 13 rows, that one-page mode with mine 0 yields 1..min(30, total), and that the banana checks still refuse at exactly the cap.